Gameplay keeps throwaway one-use locals in a few places, such as a temporary that holds the dolphin animation singleton just to shuffle the colour list. This clutters the code. The wanted outcome is the same behaviour with these single-use temporaries inlined.

In two places in this file, when the current `Img_temp_color` isn't in `colorname` and the list is non-empty, the code stores `DolphinAnimation.instance` in a local `DO` only to call `ShuffleGenericList<string>(colorname)` on it once, then takes `colorname[0]`. The local adds nothing. I'll call the method directly on `DolphinAnimation.instance`. The guard, the shuffle and the following `DroppingLetterColor` call stay as they are. Order of evaluation doesn't change, since the singleton is read once either way, so a null instance would fail at the same point as before.

The same cleanup runs across the other Gameplay partials: sibling-index temporaries and the `imageobject` local get folded into their single use. In the Text lookup I have to confirm that calling `GetComponent<Text>()` on the Transform returned by `FindChild` behaves like going through `.gameObject`. No new behaviour needs a test. A quick play-through that checks letter colours still shuffle when a colour is missing is enough.